Three small faults in the forum control. Under Mono the login password box renders as a plain text field, so typed passwords are visible and the box does not behave as a password input. On the admin configuration page the "Moderators" option for who can add root discussions cannot match the stored setting. Saving an edited category with an empty title is not caught.

The login password box `_tbPassword` gets its password behaviour from `Attributes.Add("type", "password")`. Mono writes its own `type="text"` before any attribute added this way. The input therefore carries two type attributes, and the browser uses the first one. Setting `TextMode = TextBoxMode.Password` lets the TextBox emit the right type itself. I will leave a short comment so nobody puts the attribute back.

In `_ddlRootDiscussionsCanBeAddedBy`, every option value is capitalised like its text ("Guests", "LoggedInUsers", "Admins") except "moderators". The admin page probably selects items by matching the value against the config's `ToString()`, so that casing would miss. I am also unsure whether that match is case-sensitive; it needs a look. I will make the value "Moderators".

Under `_valEditCategoryTitle`, the line that should put the title validator into a group assigns `_valEditCategorySummary.ValidationGroup` instead. The title validator then sits in no group and probably never fires when the edit-category group validates. I will assign the summary's ID as the title validator's group, matching how the summary validator seems grouped.

Tests should check three things. The login form shows a single password-type input. The admin config dropdown preselects Moderators when that is configured. Saving a category with a blank title fails validation.